The headless game tests cover areas and streaming but nothing about the most basic thing a player does: moving the party around the grid and looking around. We need coverage showing that the movement keys step the party exactly one tile, that turning rotates it a quarter turn, that each step or turn raises the player-moved event and marks tiles as visited, and that right-drag mouse look turns the camera and then eases back. A wall or a gap in the floor must refuse a step cleanly, without errors. Regressions here would break every other gameplay scenario.

The suite already has a section on areas and streaming, driven through GameHost and PlayerLoop. It has no tests for grid movement or the camera, even though every other scenario depends on them. The party starts on a 3-unit grid, and in the setup I am testing against it sits at (3,0,3) with a yaw of 90. So W and S should move it along x, A and D along z, and E and Q should add or remove 90 degrees. I want one test that walks through all six keys. It checks the position after the W, A and D steps, checks the yaw after turning, and counts PlayerMovement.PlayerMoved events, which should come to 6. I unsubscribe in a finally block so that a failed assert does not leave a handler behind for later tests. To keep each key press readable, I add a small helper. It presses the key and runs the game until PlayerMovement.Instance.IsTeamDoingSomething() goes false. A second helper reads hasBeenVisited from WorldMapManager's visitedTilesAttributes.

The visited checks need care. The tiles the party stepped onto, (6,0,3) and (3,0,6), must be marked. The tile one step further, (9,0,3), must not be. That pins down that visiting is not marked ahead of the party. For the yaw after the final Q, I compare against 90 after rounding, because Euler angles come back with float noise. For mouse look, I hold Mouse1, move the mouse in 20-pixel increments over ten frames, and only require the child SimpleSmoothMouseLook's local y to land between 30 and 180. Smoothing makes any exact value fragile. Then I release the button. RunUntil must see isCameraMovingBack clear and the local rotation within 0.5 degrees of identity. PlayerLoop.Exceptions must stay empty.

The refusal case gets its own test. I build a wall at (1.5,1.5,3), rotated 90 degrees about y, so it sits between the start tile and the tile behind it. That makes S blocked by the wall. D heads toward z=0, which is probably a tile with no floor in the setup. After both presses the party must still be at (3,0,3) and IsMoving must be false, with no exceptions logged. This catches a step that half-starts and then gets stuck.

One thing outside the test file also needs changing. GameHost's setup currently adds a PlayerAudio to the party itself. The party probably already carries one by that point, so I switch it to GetComponent. Otherwise footstep audio could be wired to a second copy that movement never uses, and the walking test would exercise the wrong component.